The e-mail configuration screen in Conecta is an empty form. There is nowhere to enter or keep the outgoing e-mail settings that the WelteTix e-mail sender needs: address, SMTP server, login, password and port. Users need to fill these in once and have them saved across runs. On first use they should get sensible defaults (everything empty, port 25) rather than an error.

ConectaApp already has helpers that load an XML settings file from AppPath and return an XmlDocument. PegaConfiguracaoProxy is used the same way by the connection form, which reads the first child of its root element. There is nothing equivalent for e-mail, so frmConfigurarEmail has no place to read from or save to. I'll add a PegaConfiguracaoEmail helper that follows the same pattern. It loads Conecta.email.xml. On FileNotFoundException it writes a fresh file with an EmailSettings root and a single Configuracao child, then saves it. The form can then always take GetElementsByTagName("EmailSettings")[0].FirstChild without a null check. Following the existing helper keeps the forms consistent and avoids a second way of storing settings.

The defaults match EmailSL: empty strings for Email, Smtp, Login and Senha, and "25" for Porta. Only a missing file is handled. A malformed or hand-edited file with no child element would still throw, and I'm leaving that as it is today. Saving stays in the form, which writes back to the same path. A test should check that a missing file is created with those five attributes and that a second call loads the saved values unchanged.